Saving a screenshot of the live video does nothing today. Both the driver's SaveScreen call and the control's "save image" toolbar button are empty. Calling SaveScreen with a path should write the currently shown camera picture to that file, at full frame size, before the call returns.

Today the driver's SaveScreen is an empty method, and the toolbar's tbSaveImage_Click handler in ctrlVideo is empty too. The grab loop replaces pbVideo.Image with each new bitmap and disposes the old one right after. A save that runs while that swap happens could catch a bitmap just as it is disposed. I want one SaveImage method on ctrlVideo that the button and the driver both call. SaveImage and the swap will lock on pbVideo, so the saved frame stays whole. The driver may be called off the UI thread, so it marshals through SyncContext.Send when there is no current SynchronizationContext, and calls directly otherwise. Send blocks, so the file exists when SaveScreen returns. Errors go to ExceptionHandler in both places.

The test should start a grab and wait for a frame. Then it deletes any old temp file, calls SaveScreen through the proxy, and reloads the file. The image size should be the full 1440×1080 frame, not the size of the control.